The catalogue window's import and export still have no UI tests. Those commands open standard open and save file dialogs, and the test helpers can dismiss those dialogs but cannot answer them with a path. Tests need to feed a chosen file name into whichever file dialog appears, so that they can drive importing TIFFs through the real menu items.

Today the dialog helpers in the test project intercept forms that the application opens. Ui.Get reads a field by name, but only from the runtime type of the object, because GetType().GetField does not return private fields declared on base classes. The file dialog hosts its controls in a form. From there I can reach the owning FileDialog through that form's private "owner" field. But the combo box "fileNameComboBox" and the button "openSaveButton" are probably declared on a FileDialog base class, not on the concrete OpenFileDialog or SaveFileDialog type. So Ui.Get would throw on a null FieldInfo.

I'll make Ui.Get walk BaseType until the field is found. This keeps every existing caller working and avoids a special-purpose lookup. If a field exists nowhere, the loop runs until type becomes null and then throws a NullReferenceException. That is still a failure, just a less clear one. Then I'll add a helper that returns false when the form has no "owner" field, or when the owner is not a FileDialog. Otherwise it sets the text of the file name combo box and clicks the button. A returned false lets a dialog handler skip other forms. A test should import two TIFFs through the full-quality and low-quality menu items and check the catalogue's labels.